The print sheet for the title scheme should open in the same shared print preview that the other exercises use, rather than in a separate print form of its own. Each exercise having its own near-identical print form means duplicated code and previews that drift apart in behaviour. The wanted outcome is one consistent print preview across the program, with the title scheme's sheet content unchanged.

Right now the print handler in schema_titoli fills schema_sta.RichTextBoxPrintCtrl1. First it writes the "Cognome e nome" line, and that first assignment replaces any earlier text. Then it appends the instruction line, adds each entry of rplTitoli.Items on its own line, and opens schema_sta with ShowDialog. Elsewhere, print forms are being folded into a common Stamparepo. Stampavoca and Stampa_co inherit from it and fill RichTextBoxPrintCtrl1 in their Load handlers. testo_acro no longer uses Stamparepoacro. This sheet needs no file or database source, so I can target Stamparepo's default instance directly instead of making another subclass. The text is built before ShowDialog, and the opening assignment still overwrites whatever a previous use left in the shared control. That overwrite matters more now, because other callers probably fill the same control.

The change only swaps schema_sta for Stamparepo in each reference, and the sheet text and loop stay as they are. I still need to check whether Stamparepo's own Load handler changes the control's text, since that would wipe the sheet after I set it. After that, schema_sta can probably be removed, once I confirm nothing else calls it. A test should check that the preview shows the name line, the instruction line, and then each title in list order, and that no text from an earlier print shows up.